The scene builder's toggle entries should behave as a proper exclusive set: exactly one entry on at a time, and turning one on turns the others off. The current wiring is unreliable, and clicking the active entry can leave nothing selected. This must work in the saved scene, not just while the builder runs.

Today ToggleGroup adds a Toggle to each entry and registers SwitchOnToggle as a persistent listener. It then registers a second persistent listener per toggle: a lambda that, when one toggle turns on, sets isOn = false on every other entry. A persistent listener has to name a method on a serialized target, and a closure over the entries array probably cannot be stored that way. So the exclusivity likely either fails to register or is lost once the scene is saved and reloaded. Even when it runs, nothing stops the user from clicking the active toggle off, which leaves no entry on.

Unity's built-in ToggleGroup is made for this. I will add one to the shared parent of the entries and assign it to each Toggle's group, then drop the lambda pass. Only SwitchOnToggle stays persistent. This assumes all entries share entries[0]'s parent, and that entries is never empty. The initial state still comes from SetIsOnWithoutNotify on entries[on]. The group's default should keep the active toggle from being switched off, but that needs checking. A test should check three things: exactly one toggle is on after building; turning another on clears the rest and calls SwitchOnToggle; and each toggle has exactly one persistent listener.